The font object code in the PDF library uses misleading local variable names. In the loop that fills the Widths array, the variable holding a glyph's advance width is called `gidx`, as if it were a glyph index. In the used-character bookkeeping and in `GetGlyphIndex`, the CID returned by the CIDFontType2 descriptor is stored in a variable called `page`. A Japanese comment also misspells "glyf". Anyone reading or maintaining this code is likely to misread it. I want the names and the comment to match what the values really are, with behaviour left exactly as it is.

In the Widths loop, `hmtx.GetWidth(cmap.GetGlyphIndex(i))` returns an advance width. The code stores it in `gidx`, checks it against -1 to fall back to `maxWidth`, otherwise scales it by 1000/unit, and writes it into `widths`. Calling that value `gidx` is confusing, because `gidx` in `GetGlyphIndex(char c, out int gidx)` really is a glyph index. I'll rename it to `width`.

`m_UseChars` packs two values into one uint. The comment there says the high 16 bits hold the index returned by the descriptor and the low 16 bits hold the raw glyph index. The descriptor is `m_CIDFontType2.GetGlyphIndex`, and what it returns is what this class's own `GetGlyphIndex` returns. Nothing about that value is a "page", so `cid` describes it better. I'll rename it in both the dedup loop over `used` and in `GetGlyphIndex`. If "CID" turns out to be the wrong word, I should still check what `m_CIDFontType2.GetGlyphIndex` actually computes, but it reads better than "page" either way. I'm not renaming the method or the `out gidx` parameter. Those are the public surface, callers probably depend on them, and this job is local clarity only.

The renames must leave behaviour identical. The -1 sentinel checks stay the same. The shift by 16 and the mask with 0xFFFF stay the same. The `(uint)(cid << 16 | gidx)` packing and the `used.Add`/`m_UseChars.Remove` logic stay untouched. Each renamed variable is local to its method or loop, so nothing outside those scopes changes. I still need to confirm that no other variable called `width` or `cid` already exists in those scopes, since that would either break the build or silently shadow. I'll also fix the typo "gblyf" to "glyf" in the comment about empty glyph data not being embossed. That change touches only the comment.

No new behaviour needs testing. At most, the existing output checks should still pass: the generated Widths array, including the `maxWidth` fallback, and the glyph-index and CID values returned for characters already in `m_UseChars` and for new ones.